Some proxy methods that call Objective-C BOOL methods through objc_msgSend_eh2 and return a C# bool give wrong or unreliable results, isOneway among them. Objective-C BOOL is a single byte. These methods should report exactly what the native method returned, matching the proxies that read a char.

The isOneway P/Invoke is declared to return bool with no marshalling hint. By default the interop layer treats a bool return as a 4-byte Win32 BOOL, so it reads four bytes of the return register. Objective-C BOOL is a signed char, so only the low byte is defined. Whatever is left in the upper bytes can make a NO come back as true. The proxies that already read a char avoid this. The bool-returning ones are the ones at risk.

I'd rather keep the C# bool signature than switch to a byte or char return. That way every caller stays the same. So I'm adding [return: MarshalAs(UnmanagedType.I1)], which reads exactly one byte. The same fix belongs on every bool-returning objc_msgSend_eh2 import across the proxies. That includes class-level ones like shouldDrawOnMainThread and methods that take arguments like containsItem_. Bool parameters such as atomically in writeToURL_atomically_ probably need a similar look. A useful test would call a method that returns NO when the return register's upper bytes hold leftover nonzero values, and check that the result is false.